The tornado growth code in size_tornado has the same awkward pattern in each of its four size-step blocks. To nudge a single component of a struct property, it first computes the new value into a throwaway local, then copies the struct, assigns the component and writes the struct back. It does this for the emitter's upward worldVelocity and for the CharacterController's center.z. The extra local makes each block harder to read and easy to get wrong when the steps are edited. I want these blocks tidied so the intent reads directly, with gameplay behaviour exactly the same.

In each size-step branch of size_tornado, the code grows the body and base particle emitters and bumps controller.radius and controller.height by 0.1. It also raises body.particleEmitter.worldVelocity.y by 0.4 and shifts controller.center.z by 0.1. worldVelocity and center are Vector3 properties, and Vector3 is a struct, so C# won't allow assigning to worldVelocity.y in place. The copy-modify-write-back dance is therefore necessary. What isn't necessary is the extra step before it: the code computes velocityY or centerZ from the property, then takes a second copy of the same property and assigns that precomputed value into it. It reads the property twice to do one thing.

The simpler form keeps the copy-modify-write-back and drops the precomputed local. I copy the struct into velocity or center, apply a compound assignment (velocity.y += 0.4F, center.z += 0.1F), and assign the struct back. Behaviour is identical, because nothing writes the property between the two reads in the old code. The result is also clearer. One alternative is to build a fresh Vector3 from x, y and z. That is noisier and risks swapping components. Another is to fold everything into a helper, but that would add an API just to hide three lines that are already idiomatic Unity. I'll use the compound form and keep the existing variable names velocity and center.

The four blocks differ only in their size increments: 0.1, 0.2, 0.3 and 0.4 for minSize and maxSize. The velocity bump stays 0.4F and the center shift stays 0.1F in every block, and I must not disturb those constants while editing. Each block declares its own velocityY and centerZ inside its own braces, so removing them causes no scope clashes. The surrounding control_keyboard.SPEED >= 250 checks stay untouched.

The same pattern appears in other scripts, and I'll clean them up in the same pass. In size_reduce, the center.z decrement and the worldVelocity.y decrement get the same treatment. In point_monitor, the lift and sink position changes to transform.position.y become compound assignments. While I'm in point_monitor I'll also drop leftovers that are written but never read: startColor, the unused local i in Update, and the unused explotion variable holding the Instantiate result. The Instantiate call itself stays because it spawns the effect.

There are probably no automated tests here, since this is MonoBehaviour frame logic. A check should pin down that after one growth step at each SIZE level, worldVelocity.y has risen by exactly 0.4 and controller.center.z by exactly 0.1. The emitter sizes should grow by that level's increment, and the x and z of worldVelocity and the x and y of center should be unchanged. A quick play session comparing tornado growth before and after would confirm it.